The test helper that wraps Form1 leaves the program's config file changed after each test. A new account test saves a sign-in there, so the test user and password stay behind for later tests and runs. Each test should leave the config file exactly as it found it.

The TestForm fixture builds a Form1 and a temporary folder. Its Dispose disposes the form and deletes the folder. It does nothing about the application's config file. Form3's button1_Click saves user and apassword into the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Form1 now reads its settings fresh from that file through Setting, so a value written by one test is seen by every later test. It also stays in the file after the test run ends.

The simplest fix that covers every key is to read the whole file as text when the fixture is built and write it back in Dispose. Resetting only user and apassword would miss any other key a test changes, so I prefer restoring the full text. The restore belongs after the form is disposed and the folder is deleted. It runs on every path through the using block, including a failed assert, because Dispose does. A test should confirm that the config text after a TestForm is disposed matches the text from before it was created.